Pickers such as the date picker and list-box picker cannot yet drive their drop-downs fully. Picking a day or a list item should write the value back to the picker, close the drop-down and report OK. Without that, the drop-down pickers are unusable.

Today the drop-down interface offers only Hide and Popup(Point). Through it, a picker cannot read or set the drop-down's visibility, width or location. It cannot hand over its current value, learn how the drop-down was closed, or fetch the picked value. The second interface, the one with Visible, Width and SetBounds, also has no Location or Size. The base drop-down control is gaining SetOwner, DoValueChange, a virtual PickValue and DialogResult handling. So the interface should declare those members. The picker can then work through the interface instead of casting to concrete classes such as the list-box drop-down.

SetOwner should run just before showing. It sets the owner only if none is set yet, resets DialogResult to None and calls OnBeforePopup. DoValueChange should not raise ValueChanged. Every class that implements these interfaces probably needs checking to be sure it provides the new members. A test should pin down the date picker case. After a click on a day in its drop-down, the picker's Value and Text should be that day, DialogResult should be OK, and the drop-down should be hidden.